When a paybox that has no catalog yet comes into the notes import, `CriarCatalogos_Lancamentos` gets it with `id_catalogo` set to "0". Right now that zero is treated as a real catalog id, so the paybox and its document get attached to catalog 0. Such rows should get a new catalog instead, and the paybox and document should be linked to it, just like rows with an empty id.

In `ImportacaoNotasRep.CriarCatalogos_Lancamentos`, each merge row is checked for an existing catalog. Today the only test is that `Row["id_catalogo"]` is not null or empty, and if so the value is converted with `Convert.ToDecimal` and used as `catalogo`. A string "0" passes that check, so the code assumes catalog 0 already exists and skips the path that creates a catalog through `GLBSP_CATALOGO_DOCUMENTOS_OPERACAO`. Paybox rows probably arrive with "0" to mean "no catalog yet". So the fix is to treat "0" the same as empty in that one condition. That keeps the change small and does not require normalizing the data upstream, which might affect other callers. I compare the string exactly against "0". Values like "0.0" or padded zeros would still get through, but the data seems to use the plain form.

The test builds a merge table with one paybox row that has `id_catalogo` "0" and stubs the URL list and catalog procedures so the operation returns id 77. It then calls `CriarCatalogos_Lancamentos(merge, "P")`. It checks that the row's `id_catalogo` is rewritten to "77" and that the update on `GlbRecebimentoContasUrl` setting `IdCatalogo` is issued with `@p_catalogo=77`. That covers both the paybox and its document being moved to the new catalog.